A simplified stiffness section does not survive a save and reload. Saving writes the base wall structure under the same key that loading reads back as a stiffness structure. After loading, the list of stiffness wall structures is null, so code that indexes it fails. Saved files should round-trip the stiffness wall, and a loaded section should be usable.

Today SaveObjectData writes this.WallStructure under "TheWall". LoadObjectData reads that same key back into a new WallStructureSStiffness. So whatever is stiffness-specific in WallStructureStiffness never gets written, and the load rebuilds it from a base structure's data. The loading constructor's own comment admits that WallStructuresStiffness stays null afterward. Code elsewhere indexes SectionStiffness.WallStructuresStiffness[k], so a reloaded section would probably throw there.

I want save and load to be symmetric, so I'll save WallStructureStiffness instead of WallStructure. I'll keep the existing key so the two sides still match. In LoadObjectData I'll create an empty list for WallStructuresStiffness. I won't try to persist the list itself, because it seems to be rebuilt at design time, though that still needs a look. The null-items early return leaves both members unset, and I'll update the comments to say so.

A test should save a section, reload it, and check two things: that the stiffness wall's data comes back intact, and that WallStructuresStiffness is non-null and empty.